The colour-lookup helper in this map view is called `sz`, and a twin helper in another view is called `pl`. Neither name says anything, so readers of the track-drawing and legend code cannot tell what the call does. Both helpers should get one clear, matching name. All callers and the comments that mention them should use it too, and behaviour must not change.

Today `sz` takes a double, raises anything below 1 to 1, and returns a nullable Color. This file calls it in two places. The first colours each track point by its elevation, where `.Value` is taken directly. The second builds the 400-entry legend sampled every 5 units. The comments near both call sites name `sz`, and another view has the same kind of helper under the name `pl`. Those names explain nothing, so the fix is a rename. I'm calling both helpers `GetSpeedColor`, so the two views read the same way and a search for one name finds every use. I could fold the two into one shared helper instead, but that moves code between classes. Their doc comments may also differ in detail; the other one mentions a fixed maximum of 2000. So I'm keeping it to a pure rename.

Along with the method declaration, I have to update every call site and every comment that names the old identifier, in both files. Both methods are `internal static`, so other code in the assembly may call them, and I still need to check for that. No logic changes: the clamp below 1 stays, and so do the nullable return and the sampling loop. A test, if any, should confirm that the renamed method still maps 0 and negative inputs to the same colour as 1, and that the legend still has 400 entries.